The main window's connect button shows the wrong label. When the app starts disconnected, it says "Disconnect", and after connecting it says "Connect". A successful connect or disconnect also does not move the stored connection state to the other side. The button should always name the next action: "Connect" while disconnected and "Disconnect" while connected. Each successful connect or disconnect should flip the state so the label stays correct. Otherwise users are told to do the opposite of what the button does.

Today `ChangeConnectionState` does not toggle anything. It maps the pending `UpdateValue` onto `Value`, with anything other than Disconnected counting as Connected, so the state stays where it was. `SetConnectionText` then writes "Disconnect" when the state is Disconnected and "Connect" otherwise. That label is inverted, and the constructor comment repeats the mistake. The constructor sets Disconnected, so the first label the user sees is "Disconnect". The fix has two parts. First, make `ChangeConnectionState` a real flip: Disconnected becomes Connected and anything else becomes Disconnected. It is called after a successful connect or disconnect, so a flip is the right meaning. Second, swap the two strings in `SetConnectionText` so they name the next action, and correct both comments. I considered keeping the copy semantics and only swapping the strings. But then the state would never advance, and the label would stay stuck on one value.

`ViewProperty` is being reworked in the same pass. Its `Value` setter now ignores equal and null values. A flip always writes a different enum value, so the change notification still fires. I still need to check that the reworked `ViewProperty` keeps an `UpdateValue` this file can read and write, because both the flip and the label read the state through it. I also need to check that writing `Value` and then reading `UpdateValue` refer to the same state. This file also takes the `System.Reactive.Linq` using that the other files are getting. A test should pin down three things: the initial label is "Connect", one call gives Connected with "Disconnect", and a second call returns to Disconnected with "Connect".